The print-item classes depend on a collection type named TWD and call members on it such as FA and ZA. From those names, nobody can tell what the type is or what the calls do. The print-item code should use a clear, descriptive name for the collection that owns and refreshes items, so the layout code is readable and maintainable.

Today OutlineBaseVectorShape takes a TWD presenter and passes it to its base class and to each BasePrintItem it builds for its text parts, such as baseContourText, startText and summaryText. The other print items do the same. BasePrintItem keeps the presenter and calls FA on it whenever a property like position, rotation or scaling changes. The layout builds three TWD lists and fills them through ZA. Nothing in the names says what the type is. From how it is used, it is the collection that owns print items and redraws them, so I'm renaming it PrintItemCollection, with FA becoming Refresh and ZA becoming MergeFrom. The type lives in Lanvemex.Vision.Views.Translations.DataAccess, so each print-item file needs that using directive.

This is only a rename, so behaviour should stay the same. Every constructor signature changes from TWD to PrintItemCollection. Callers elsewhere, including UBV, the layout's Create methods and the comments that mention the cast, have to switch in step, or the build breaks. I'll also grep for any remaining TWD, FA or ZA references. No new test is needed beyond the existing suite compiling and passing. A check that setting a property still triggers Refresh would confirm that the wiring is intact.